The price-calculator user-group editor base view model no longer builds against the shared Colibri UI framework that the rest of the UI is moving to. The Selratia view model base class, user-group types and repository interface it relies on, along with several enum members and helper signatures it calls, have been replaced or renamed. The editor must compile and behave as it does today on the new framework: adding and removing groups, the context menu, confirming deletion of the current entry, the ownership check for newly created entries, and the toasts after saving or on errors.

Today the generic editor derives from SelratiaViewModel and works with SelratiaUserGroup through ISelratiaUserGroupRepository. It builds its commands with a CreateCommand overload that takes only the delegate, calls renderContextMenuCallBackWithMenuItems directly on JavaScriptViewModel, and uses upper-case, Croatian or old enum members: ToastrTypeEnum.ERROR, MessageBoxButtons.DaNe, MessageBoxButton.Da and TrackingState.Create. The framework switch replaces all of these, so the class fails to compile even though its logic is still correct. CustomPropertyEditorBaseViewModel and CanPricesEditorViewModel are getting the same treatment, so I am following their pattern and not inventing a new one.

The base class becomes ColibriViewModel, and the group types become ColibriUserGroup and IColibriUserGroupRepository. That touches the allGroups field, the constructor parameter, ConvertUserToUiModel and the local lists in the users-grid initialisation. I am keeping the field and parameter name selratiaUserGroupRepository, as the custom property editor does. Renaming it would spread the change into the derived view models and DI registrations for no benefit.

On the new base, CreateCommand takes the backing field by ref. I add that argument to AddSelectedUserCommand, RemoveSelectedUserCommand, UpdateContextMenuCommand, CreateUserGroupCommand and the generic ExecuteContextMenuCommand. The ??= guard stays in place, so a command is still created only once. CanPricesEditorViewModel also passes nameof as a command name. I leave that out here, because that parameter is probably optional and none of these commands has needed a name so far. That is worth checking against the new signature. JavaScriptViewModel is no longer typed dynamically, so the context-menu callback needs an explicit cast to dynamic. The alternative would be a typed interface for the JavaScript side, which is a larger change than this migration calls for.

The enum renames are direct: Error, YesNo, Yes, and Added for the not-yet-stored tracking state. The Added check matters in two places. Deleting the selected entry must not queue a never-saved entity into UserGroupsToDelete. The group-ownership check must still include entities created in this session. If either of those compared against the wrong member, the code would compile but quietly change which entities get deleted on save, or which groups are counted as already assigned. So I have to map Create to Added deliberately and not just pick whatever compiles. The message-box callback must also compare against Yes, otherwise confirming would never delete anything.

CreateToastr on the new base no longer appears to provide a default message type. The save toast therefore gets an explicit ToastrMessageTypeEnum.ToastSuccess, as in the can-prices editor. That toast currently passes ToastrTypeEnum.Error after a successful save, and the can-prices editor uses Success in the same spot. This probably deserves its own look and should not be buried in the migration. The existing error toasts keep ExclamationSign.

Tests should pin down several behaviours. Deleting an Added entity removes it from AllGroupEntities without adding it to UserGroupsToDelete, while a stored entity is queued. Answering Yes to the deletion question runs the deletion, and any other answer does not. Entities in the Added state take part in the already-assigned-groups check. After the context-menu command runs, the callback is invoked with the rebuilt items. Repeated reads of each command property return the same instance.